The BLL no longer compiles against the regenerated PRIRAVIA.DAL. The status column on GiayPhepXayDung, and on related tables and views such as QryDangKyNha and SaoLuuDangKyThua, is now exposed under the field name TrangThai. Every status-filtered query in the GiayPhepXayDung manager classes still refers to the old Status field index, and several files still import DAL namespaces that are no longer wanted. The build needs to succeed again so that each "by X and status" lookup keeps returning only records whose status matches the caller's flag.

In this manager class, each "fetch by X with status" method builds a RelationPredicateBucket. It adds two predicates: one compares the field of interest (DienThoaiDvtk, DiaChiDvtk, DonViThamDinh, DienThoaiDvtd, DiaChiDvtd, GiayPhepHanhNghe) to the argument, and the other compares GiayPhepXayDungFieldIndex.Status to bStatus. The bucket then goes to an adapter created by DataAccessAdapterFactory, either to fill an EntityCollection or, in the paired overloads, for what is probably a DataTable or count fetch. The status predicate is the only part that touches the renamed field.

The regenerated DAL exposes that column as TrangThai in the field index enums, so GiayPhepXayDungFieldIndex.Status is probably gone. That means these lines no longer compile. The fix is a mechanical rename of the field index in each status predicate. The comparison operator, the bStatus argument and the adapter handling all stay the same. That keeps the generated SQL identical in meaning: it is still an equality check on the same column under its new mapped name.

I could add a compatibility shim, such as a constant aliasing Status to TrangThai, or hand-edit the generated enum to keep both names. Both choices would either be overwritten on the next regeneration or leave two names for one column. Renaming at the call sites matches how the rest of the BLL is being updated: the QryDangKyNha typed-view filters and the SaoLuuDangKyThua filters get the same treatment. I also drop the using directives for PRIRAVIA.DAL.DaoClasses and PRIRAVIA.DAL.CollectionClasses here. In other files the CollectionClasses and TypedListClasses imports go too, and one file drops a MELNENO.BLL import. Those namespaces belong to a generation style this adapter-based code does not use. If the namespaces no longer exist, keeping the imports would break the build. I should still confirm nothing in this file relies on a type from them, for example an EntityCollection that resolves from CollectionClasses instead of HelperClasses.

For edge cases, I need to catch every occurrence, including the ones with mixed tab and space indentation. A search for "FieldIndex.Status" across the BLL is more reliable than reading each method. Other places may still reference the old name: sorters, field lists, entity properties such as entity.Status, or typed view columns. These need a look, because the compiler will catch enum uses but not string-based column names in DataTable code or UI bindings. The data type of TrangThai should be checked against bStatus so the comparison still gets a matching type. It is probably a boolean as before.

Beyond this file, the remaining BLL managers, any UI forms that read a "Status" column by name from fetched DataTables, and possibly reports or stored-procedure callers will need the same rename. The DAL regeneration itself must be in place first, otherwise TrangThai will not resolve.

A test should call one or two of these filtered fetches against a small dataset holding rows with both status values. It should assert that only the rows matching the given bStatus and the key field come back, and that the count overloads agree with the collection overloads. A plain successful build of the BLL is the first check. A search confirming no remaining FieldIndex.Status references is the second.